The doc comments on the service's Submit method and on ChangeSetEntry are wordier than they need to be. Please trim them so each reads as a short, plain description: Submit checks and then stores the changes, and an entry names its operation.

Right now the Submit summary says it validates each inserted and updated product with the client's rules, then stores all changes "at once". It also says that a broken rule throws ValidationException and nothing is stored. The ChangeSetEntry summary calls it one change of a submit, holding "New", "Modified" or "Deleted" plus the product. Both comments are accurate enough but longer than needed. The test file is being reworked at the same time: the load helper moves onto TestSite and the rule tests are merged. This is a good moment to tighten the wording next to it.

I will keep the facts callers depend on. Submit checks inserted and updated products, a broken rule throws ValidationException, and nothing is stored in that case. I will drop "at once", since "nothing is stored" already covers the all-or-nothing outcome. For ChangeSetEntry I will list only the three operation strings. No behaviour changes, so no new test is needed.